When I pick a destination file for exporting symbols, the dialog refuses to proceed unless the file already exists and validates as a readable source. Writing to a new file in an existing folder should count as ready, so new export files can be created.

ReadyToAccessSymbols now returns false when there is no connection or when _Connection.Exist() fails. Otherwise it depends entirely on _Connection.Validate() returning OK. For a file connection, Exist() probably checks the containing folder. Validate() probably tries to open and parse the file, so a file that does not exist yet fails. That is fine for reading, but it blocks every export to a new file.

Rather than change Validate() itself, which readers depend on, I add a short-circuit before it. It applies only when _WishedAccess is not ReadSource, _Format is set and its FormatAccess is not ReadSource, the connection is a SimpleFileConnection, and File.Exists on IdentifierName is false. An existing file still goes through Validate(). So does a read-only format and any non-file connection. Tests should cover a write format pointed at a new path in an existing folder (ready), a read-wish on the same path (not ready), and an existing invalid file (not ready).